When a working-time rule counts holidays as workdays, every day below 100 % is raised to a full workday, including ordinary free weekend days. Only actual holidays, meaning factory-calendar days that carry a text, should get full Soll time. Free days should stay at zero.

Today the roster calculator checks only whether the rule has HolidayWorkday set and whether the day's percentage from WorkdayPercentByDate is below 100. A Saturday with 0 % is then treated as a holiday and gets full Soll hours. The data set has no idea which dates are holidays, because the loader keeps only the percentage per date. In the factory calendar a holiday is marked by a non-empty Info text, so the loader in FdcDataSetLoader should collect those dates, normalized to .Date, into a set on FdcDataSet. Both calculator paths then also require the day to be in that set before raising the percentage.

The other loader that builds an FdcDataSet needs the same query, and the required property forces that anyway. The query uses the same calendarStart/calendarEnd window as the percentage lookup and treats both null and empty Info as "not a holiday." A test with rule HolidayWorkday = 1 and 8 Soll hours should pin three days: 480 minutes on a full workday, 0 on a free Saturday, and 480 on a 0 % day with Info "Holiday".